The products screen loses work and data in a few everyday cases. While adding a new product, clicking a row in the grid overwrites what was typed, so saving no longer adds the new product. After a save reloads the list, the first row looks selected, but Edit opens an empty form. A CSV export followed by an import should give back every product intact, including image, discount and multi-line notes. A category that only appears in the imported file should also show up when its product is selected. The customer and supplier screens need the same row and Edit behaviour.

Today Grid_SelectionChanged on the products form calls FillFormFrom whenever the current row has a bound Product, whatever mode the form is in. So if I press New, type a name, and then click a row, the form takes on that row's values. My guess is that it also takes the row's identity, so Save updates the existing product instead of adding a new one. BtnEdit_Click never fills the form either. It relies on the selection handler having done that. After a reload the first row is highlighted but the form is cleared, so Edit unlocks empty fields. The supplier form works the same way, and its comment says so.

The fix is to skip the fill in Grid_SelectionChanged while _isEditMode is set, and to have Edit fill from grid.CurrentRow before calling SetEditMode. I could instead try to make the reload fire a selection change that fills the form. That would still be overwritten by the next row click during an add, and it depends on when the grid raises its events. Filling at the moment Edit is pressed works no matter how the highlight got there. The guard in edit mode also covers a search that rebinds the grid in the middle of an edit. I apply the same two changes to suppliers, and probably to customers too, since that test expects the same behaviour.

Import reads the file one physical line at a time. A note holding a line break is quoted by Q on export, but a line-based reader splits it into two short records. Those then fall under the fewer-than-13-cells rule and get skipped. I join a line with the next one while it has an odd number of quote characters. I also want an ID that matches no saved product to become 0, so the row is added rather than being sent to an update that does nothing. The category part needs a look: the imported row's category has to end up in cboCategory's list, probably by reloading categories after import.

Until now the CSV handlers could not be reached from tests because of the file dialogs. That is why the existing test only checks Q and ParseCsvLine. I will add a helper to the test support class. It uses a WinForms timer to find the framework's file dialog, puts the path into its editable combo and clicks the accept button, and it closes any message box that pops up after.

The tests should pin these points down. Adding "كابل" after clicking row 0 leaves two products. Edit after the reload shows the current row's name. A product with ImagePath, DiscountValue 10, both discount dates and two-line Notes comes back with the same values after export and import. An appended row with an empty ID and a new category is imported, and selecting it shows that category in cboCategory. That appended row must have at least 13 cells.